Deleting an item that is still referenced fails with the expected "cannot be deleted, it is used in …" error, but the message names the wrong referencing source. Users then look in the wrong place for the blocking reference. The error should name the source the reference was actually found in.

In PurgeItemEx2, when the reference check finds a row pointing at the item being purged, it builds a fault with code DeleteItem_ItemIsUsed. Both the localized text from ErrorLookup ("PurgeItemEx2_FailedDeleteIsUsed4params") and the fallback English text are built from itemTypeName, itemTypeName2, propsList[i] and the row's keyed_name. The trouble is that itemTypeName2 probably does not always match the source the query really checked. idAlias2 appears to carry the name that goes with the property and keyed_name in this branch, so the "X.property" part of the message should use it. I still need to check how both variables get their values earlier in the method.

The fix is to pass idAlias2 in place of itemTypeName2 in both strings, so the localized and fallback messages stay consistent. The parameter order to the lookup stays the same, so the resource string keeps working. A test should create a reference to an item, try to purge it, and assert that the fault text names the referencing source, the property name and keyed_name.